Templates misbehave in several small ways. Loading a template's XML fails when it contains a comment or other non-element node, and an unknown command function name aborts the whole load instead of skipping that command. Exported command lines for XY colour values run the two Y fields together with no separator, so the line can't be read back correctly. Changing which template is active may leave it wrongly marked as modified, and a newly built template should start enabled and clean without side effects. These issues corrupt exports and break loading of slightly irregular files.

Several faults sit in the template class. The constructor first sets the field to TplMode.Disabled and then assigns TplMode.Enabled through the Mode property, so it runs the property's setter logic on a half-built object. That is probably notification or dirty tracking, and the mIsDirty = false that follows only partly undoes it. Setting mMode to Enabled directly gives the same starting state without running setter code in the constructor. In the IsActive setter, the calls to NotifyPropertyChanged for "IsActive", "DisplayName", "Mode" and "IsDirty" probably go through an override in this class that also flags the template as dirty. Switching the active template is not an edit, so I call base.NotifyPropertyChanged to raise only the change events. I still need to check what the override does to be sure nothing else relied on it here.

The XML loader iterates element.ChildNodes with XmlElement as the loop type. The loop inserts an explicit cast, so any comment, whitespace or text node throws an InvalidCastException. Typing the loop variable as XmlNode is enough, because the body only uses Name, HasChildNodes and SelectNodes, which XmlNode provides. Non-element nodes then fail the name comparisons and are skipped. In the command loop, Enum.Parse on the func attribute throws for a name that TplFunc does not know. I fold Enum.TryParse into the existing else-if condition, ignoring case as before. An unrecognised or empty function is then skipped like a missing attribute, and the remaining commands still load. This is better than wrapping Parse in try/catch, because that would add an exception path for a case the condition already handles.

The line export for ColorValueType.ColorXY appends X, a separator, Y2 and then Y1 directly after it. The two Y components merge into one field, and the later fields shift. I add a ';' between Y2 and Y1 so the layout matches the RGBW branch, where every component is followed by a separator. Anything that parses these lines should then get one more field than it does today, so I need to look at the reader side to confirm it already expects separate Y2 and Y1 fields.

Tests should check three things. Loading template XML with a comment among the child nodes succeeds. A command with a bogus function name is skipped while its neighbours load. The exported XY line contains Y2 and Y1 as separate fields. It is also worth asserting that a new template reports Mode as Enabled with IsDirty false, and that setting IsActive raises the change events without setting IsDirty.